Saving a workspace has fallen out of step with the window classes it collects settings from. Those classes now expose their settings-capture methods under distinct, type-specific names, while the save routine still calls the old shared one. Saving tapes, price dialogs, trading DOMs, account tapes and the alert window should work again and write the same workspace JSON as before.

The save routine builds a WorkSpace by walking each window collection and calling GetSettings on every item: the ToolWindow entries in sTapes, the DialogWindow entries in aPrices, the non-disposed ActiveWindow DOMs and AccountItem tapes, and AppSession.Alerts when it is visible. Each of those types now has its own name for that method: GetWindowSettings on ToolWindow and the alerts window, SaveSettings on DialogWindow, CreateSettings on ActiveWindow, and CaptureWindowSettings on AccountItem. A wider rename also replaces unclear names like hyr and dah elsewhere. I could put a common GetSettings back as a shim on each class, but that keeps two names for one thing. So I am pointing each call site at the new name and leaving everything else alone: the disposal filters, the IsVisible check and the empty-serialization failure path.

One thing to check afterwards is the comment on the news windows. It says they go through CreateSettings "rather than GetSettings", and that contrast probably reads oddly now that the DOMs also use CreateSettings. I should also check any other callers of the old names in the project. A test should save a workspace that holds one window of each kind, plus a visible alert window. It should confirm that every list and AlertWindow is filled in, and that the serialized output matches what was produced before the rename.